The scripted demonstration stops right after the two attack combos, so it never shows the player moving on through the level. The status readout also says nothing about which room the player is in. I want the demo to end with more walking, and the readout to report the current room.

Today the Demonstration script waits 30, presses space, holds d for 45 and releases it. It then runs two three-click mouse combos with waits of 12, 12 and 60, and finishes with two escapes. The status panel shows player health, money, time scale and the attack combo, but it gives no sign of where the player is. I want to shorten the wait after each combo's third click from 60 to 40. After the combos, the player holds d again for 90 before the escapes. That way the run probably carries the player further, maybe into another room. Adding a "room" entry next to money is the cheapest way to see this. It reads game.roomManager, which can be null before a room is assigned, so it shows "none" in that case instead of throwing.

The combos only mean something if they land. On the weapon side, the hit box objects sit at z 1.17 to match player_obj's offset toward the camera, which the comment ties to PlayerCotroller.ChangeSkin. That change belongs with this script change. A check should confirm three things: the room line starts as "none" or the first room's name, it changes once the player walks on, and the combos still register hits on enemies.